The warehousing loop hands each batch of received messages to the index-message sender and the message log, but it does not wait for either to finish. Exceptions from them are lost and batches can overlap. The loop should take the next batch only once both have completed.

Right now the loop drains RecDataQueue into a list with ProtocolUtil.QueueToList and calls SendIndexMessage and StorageData. Both are declared async void and each awaits a Task.Run. The loop gets control back at the first await and goes straight back to the queue. Nothing is left to observe or wait on. Work from one batch can still be running when the next one starts, and an exception inside either method escapes async void with no task for the caller to check.

I'll change both methods to return Task and have the loop block on Task.WaitAll over the two of them. They keep running side by side but are awaited together. I'm choosing to block rather than make the loop async because the loop probably runs on its own thread, so blocking it is acceptable. WaitAll throws an AggregateException when either task faults. The surrounding handler still needs a look to confirm it catches that and keeps the loop alive.

A test should feed a batch in which the log subscriber throws. It should then check that later messages are still published and logged.